The SearchForm in Def_polecen_ksieg_SL still refers to its parent list form by the name AccountingOrderListForm. That name no longer matches the list form class, which is now named obsluga_wykazu. The module does not build until SearchForm's parent type agrees with the form that opens it.

SearchForm keeps a typed back-reference to its owning list form. It declares this as the public field parent, marked with ParentProgram(false, true), and both the constructor and the static Provide factory take the same type. The doc comment says parent is set before RegisterFields and before Run, and that Run subscribes to parent.parent, so the field's static type matters for member access. The list form's partial class is now declared as obsluga_wykazu in every piece, so AccountingOrderListForm no longer names anything.

The plain fix is to retype the field, the constructor parameter and Provide to obsluga_wykazu. I don't want an alias or a shim class, because the other pieces of the form already commit to the new name. The field keeps its name, so code reaching through parent stays as it is. Any member SearchForm touches on parent (probably through its Run and field registration) still needs a check against the members obsluga_wykazu actually declares. Some of those were renamed, such as the vk_Modyfikuj, vk_Drukuj and vk_Szukaj update events and tableSRoAsLink27. A build of the module settles it, and so would a check that the list form's search path constructs SearchForm through Provide.